The error code raised when a request goes through a connection that can no longer reach its communicator, CommunicatorExpired, does not tell callers what happened to their connection. Such requests should fail with a code that plainly says the connection is closed (ConnectionClosed), so callers can react correctly.

Connection holds its Communicator through a WeakReference so that an open connection does not keep a disposed communicator and its WCF client alive. Close takes a lock so that only one caller detaches the communicator, which means CloseConnection runs at most once. The request path then looks up the communicator, and when it gets null it throws a CommunicatorException with CommunicatorExpired. That null case covers two situations: the caller closed the connection, or the communicator was disposed and the reference was cleared or collected. From the caller's side both mean the same thing, which is that this connection can no longer be used. I am choosing one ConnectionClosed code rather than splitting the two cases, because telling them apart would need extra state, and callers would handle both the same way anyway.

This fits a wider effort to give error codes clearer names. The constructor comment, the Close summary and the Communicator class summary all need to say ConnectionClosed. I still need to check that the CommunicatorErrorCode enum defines ConnectionClosed, and to find any code or tests that still test for CommunicatorExpired. Tests should pin three things. A request after Close throws CommunicatorException with ConnectionClosed. Calling Close twice runs CloseConnection only once. A connection whose communicator has been disposed and collected reports the same code, though that last test probably needs a forced garbage collection to be reliable.